The repair and repair-reset code in AcRepairControl bumps its counters with "+= 1". Elsewhere the codebase increments with "++". These counters (repairCount, repairFairyCount, repairResetCount) should use the same increment style so they read uniformly. The counting behaviour must not change.

When a repair runs, AcRepairControl increments accessoryData.repairFairyCount if isFairy is true and accessoryData.repairCount otherwise. In the reset path, after ItemData.ReduceFairyStone(RepairResetAmountFairystone) is called, it zeroes both repair counters and increments repairResetCount. All three increments are written as "+= 1". I'm rewriting them as standalone "++" statements. Each one is a statement on its own, and its result is never read, so prefix versus postfix doesn't matter. The behaviour stays exactly the same: each still adds one. I'm not touching the branch on isFairy, the resets to 0, or the RepairCountReset callback.

The same cleanup belongs in EquipUpgradeCell, where GameData.currentDealLv gets the same treatment. I'm also rewording the sell/repair comment in AccessoryExplain so it matches what the code checks: that no merge is in progress. No new test is needed beyond confirming that one repair still raises the right counter by exactly one and that a reset still raises repairResetCount by one.